The file reading code relies on Array.MaxLength, so it does not build for a target framework that lacks that member. I want it to build there too, while keeping the same limits on strip sizes and IFD entry counts when reading image files.

Today checkStripRange rejects a strip if offset plus length runs past the end of the file, or if stripByte exceeds Array.MaxLength minus 54. The IFD readers elsewhere return NG when ENTRY_SIZE times the entry count exceeds Array.MaxLength. Array.MaxLength only exists on newer .NET, so the build probably breaks on an older target. That is the whole cause; the checks themselves are fine.

I could wrap each use in conditional compilation, but then the limits might differ between targets. Instead I'll define one int constant, ARRAY_MAX_LENGTH = 0x7FFFFFC7, in the shared constants class and use it in every place, including the comments that name the limit. The subtraction of 54 stays within int before the cast to uint, and the long arithmetic still prevents wraparound. The check still only runs when IntPtr.Size != 4. Tests should confirm that a strip of exactly the limit minus 54 bytes passes, that one more byte throws InvalidDataException, that an overrun past the end of the file throws, and that an oversized IFD count returns NG.